In the turn-restore check in GameController, the server response handler uses vague local names (`newData`, `n`) for the remote time and for the number of whole restore intervals counted against it. This makes the clock-reconciliation logic hard to follow next to the local `cycles` count. I want the names to say what they hold, with no change in behaviour, so that later fixes to this logic are less error-prone.

The handler parses the response text as an int into `newData`. If `player.lastTurnTickServer` is set, it takes the difference from that anchor and divides it by `turnRestoreInterval` into `n`. When `n` differs from the locally computed `cycles`, it shifts `lastTurnTick` by `secs - remoteDiff` and then replaces `cycles` with `n`. In the other branch it rebuilds `lastTurnTickServer` from `newData`. The comments already talk about "remote time" and "remote count", but the code uses generic names. So a reader has to work out that `n` is the remote counterpart of `cycles` and that `newData` is a timestamp.

I am renaming `newData` to `remoteTime` and `n` to `remoteCycles`, and touching every use. That covers the parse, the difference, the comparison with `cycles`, the assignment back to `cycles`, and the anchor rebuild. Both names are local to this block, so nothing elsewhere changes. I am leaving the arithmetic, the casts and the branch order untouched on purpose. A test should confirm the behaviour is unchanged: the same server value and the same local clock still give the same `cycles`, `lastTurnTick` and `lastTurnTickServer`, including the case where the clocks disagree.